The test stub server is too narrow for the tests that exercise game installs and modpack imports. It does not answer for the Mojang hosts that serve client jars and libraries, and its default release tag still reports a beta build. Tests need it to stand in for those hosts too, and to default to a stable release.

Stub keeps a fixed list of hostnames that it redirects to the local loopback listener it starts. Right now that list covers piston-meta.mojang.com and resources.download.minecraft.net, but not piston-data.mojang.com or libraries.minecraft.net. Any test that installs a vanilla version underneath a modpack (the imports inherit from 1.20.1) probably downloads the client jar and libraries from those two hosts, so those requests would get past the stub. I am adding both names to the same list rather than adding a separate routing path, so every fake host works the same way. The default release argument also moves from "2.0.0-beta" to "2.0.0". This probably matters for the update-check path, and the callers that depend on the default still need a look.

The server process itself probably has to serve the new routes. The tests that pin this down are the modpack import ones. One checks that client-overrides win over overrides, skips files whose env has client set to "unsupported", and still blocks path escapes. The other checks that a failed import can be retried in the same folder without downloading the files again.